In the "From - to" advanced override dialog, when the end date is later than the start date, the end-time list still forbids times at or before the start time. That makes valid overrides impossible, such as ending at midnight on a later day. On a later end date, every end time should be allowed.

Whenever the start date changes, the handler sets toDateAdapter.FirstValidDateTime to the start date. It also sets toTimeAdapter.FirstValidDateTime to the start time plus one second. That second rule only makes sense when start and end fall on the same day, because it keeps the end strictly after the start. It ignores the end date that is selected, so on a later end day, early times like 00:00 are still cut off. The fix is to read the chosen end date from toDateSpinner's selected position. If that date is after dt, I use DateTime.MinValue so every time is valid. Otherwise I keep ft.AddSeconds(1). I keep the check inside this handler rather than loosening the adapter, because the same-day bound is still needed.

One case is the user choosing the end day first and then a later start day. The end date can still be after the start, and the time list must stay open. The to-date and to-time handlers probably need the same check, so I should look at them. A test should cover that order: pick toDateSpinner 2, then fromDateSpinner 1, then toTimeSpinner 0. It should assert that the later of the two timestamps sent ends in "0000".